On startup, the identity repair step for the local database can leave the database or one of its tables open if anything goes wrong partway through. Any error is swallowed silently, so the handle may stay open in exclusive mode and later access to the database can fail. Tables with no identity column are still opened and read, though they have nothing to repair. The repair should always release what it opens and should skip tables that don't need it.

Right now DbFixIdentity opens the database with ExclusiveReadWrite and walks EnumTables. For each table it opens it, moves to the Last row, reads identityColumn from CurrentRow, and then closes the table. The database is closed only at the very end of the try block. Every exception lands in an empty catch. So if OpenTable, Last, the row read or the Convert.ToInt64 call throws, neither the table nor the exclusive database handle is closed. It also opens and reads every table even when no identity column was found. In that case identityColumn is presumably still empty, so indexing the row with it would probably throw and leave things open that way too.

I'll keep the swallow-everything catch, since startup shouldn't break over this. I'll declare vistaDbConn outside the try, close it in a finally, and set it to null after the normal Close so it isn't closed twice. I'll wrap each table's read in a try/finally that always calls table.Close, and I'll skip with continue when identityColumn.Length is 0. A using block would be cleaner, but I'd need to check that these VistaDB interfaces are disposable and that disposing also closes them, so explicit Close is the conservative choice. A test should check that a table without an identity column is left alone, and that after a failing table read the database can still be opened exclusively.